The test fixtures and scene builders make placeholder sprites by calling a blank-sprite helper on the engine's Sprite type, and some build audio clips by setting fields on a new AudioClip directly. That ties every fixture to how the engine types are built. Placeholder sprites and clips should all come from the test harness instead, keeping their names, optional sizes and clip lengths, so scenes keep building the same way.

Right now the exam board setup calls Sprite.Blank with a name for the four classification sprites ("Third", "2:2", "2:1", "First") and for the Outro skin and front frames. The other scene builders and mini-game tests do the same. Some also call Sprite.Blank with a width and height, and some build clips with new AudioClip { name, length }. That spreads assumptions about the Sprite and AudioClip types across many files, and those types probably should not carry test-only factories or writable setters. The harness's Player class already gives the shared helpers (Set, Prefab, RegisterScene), so I move asset creation there: Player.BlankSprite(name) with an optional width and height, and Player.Clip(name, length). I'm not adding a new extension elsewhere, because one entry point is easier to keep consistent than scattered extensions.

In this file I swap each call for the new helper and keep every name exactly the same, since scenes and assertions may look sprites up by name. The frame arrays keep their order and count. Elsewhere I have to cover the sized overload the notice board posters use. One clip in the EyesOnThePrize sounds had no length before; the new helper takes a length, so I give it 1f, which is a small behaviour change. Tests should check that the placeholder names are kept, that the width and height are honoured, and that each clip's length matches what was passed.